The unit conversions for feed (mm/min to mm/s) and spindle speed (rpm to rad/s) in the milling-force training code are called as static MathUtil helpers. Those calls should read as calls on the values themselves, matching the conversion style used in the other files changing with this work.

In the loop over feedSpdRecipes, each recipe's Feed_mm_min is passed to MathUtil.Convert_mmdmin_To_mmds and its Spd_rpm to MathUtil.Convert_rpm_To_radds. The results, feedSpeed_mm_ds and rpm_rads, then drive the per-revolution translation, where the nearby comment gives the example of 720 mm/min at 1500 rpm over four tracks yielding 0.12 mm. Nothing here is numerically wrong. The goal is consistency: the conversions are becoming extension methods elsewhere, and I want these two call sites to use that receiver form.

I write recipe.Feed_mm_min.Convert_mmdmin_To_mmds() and recipe.Spd_rpm.Convert_rpm_To_radds(). This only compiles if MathUtil declares both methods with a this parameter for the right numeric type and its namespace is imported here, so I still need to check that. The arithmetic must stay identical. A test should confirm that feedSpeed_mm_ds and rpm_rads, and the 0.12 mm per-revolution example, come out unchanged.